When the time filter is on, the evaluation query writes its date bounds in the current culture's short date format. On machines with a different regional setting the database can misread or reject them. The date range should behave the same whatever the server's culture.

When useTime is set, the query builder adds two inclusive bounds on mde.Evaldate. Each bound is a quoted string made with ToShortDateString(). That method follows the current thread culture, so the same query text comes out as, say, month/day/year on one machine and day.month.year on another. The database then parses that literal under its own language or date settings. This can swap day and month or fail outright. The code comment even says the bounds use the culture's short format.

I'll format both dates with ToString("yyyyMMdd", CultureInfo.InvariantCulture). An unseparated yyyyMMdd literal is read the same way regardless of server date settings, and the invariant culture removes the client-side dependence. A fuller fix would use parameters. But the whole clause is built by string concatenation, so that is a larger change than this needs. The comment must be updated to match. Since Evaldate probably carries no time part, the inclusive end bound probably behaves as before, but that is worth checking. A test should build the SQL under a non-US culture, such as de-DE, and check that both bounds read yyyyMMdd.